The plugin's defaults class carries two or three names for the same value. The task types, state keys and admin-attribute prefix each have a second, aliased name. The worst case is "PurgeIntegrationsTask": it actually refers to the hourly price-and-quantity download, so the install and uninstall code reads as if it managed a purge job that does not exist. Callers mix the two naming styles freely. I want one name per value, with every caller using it, so the code says what each task and key really is. Stored task types, state rows and attribute keys must not change.

Today the plugin class installs two schedule tasks: one every 600 seconds and one every 3600 seconds. It looks them up and deletes them on uninstall. It also writes the install date and the order-sync backfill flag into the state service. During the upgrade to version 205 it writes the backfill flag again. All of this goes through alias constants. ProcessQueueTask and ProcessQueueTaskName point at TaskType and TaskName. PurgeIntegrationsTask and PurgeIntegrationsTaskName point at PriceQuantityTaskType and PriceQuantityTaskName. BackfillStateKey points at StateOrderSyncBackfillCompleted, and StateKeyPrefix points at AdminPageAttributePrefix. The settings controller uses yet more aliases: SETTING_REFRESH_ACCESS_TOKEN, SETTING_LAST_UPDATED and SCHEDULE_TASK_TYPE.

The aliases resolve to the same strings, so nothing is broken at runtime. The cost is in reading the code. A maintainer who sees a "purge integrations" task registered hourly will look for purge logic that belongs to the price/quantity download. Someone searching for where the backfill flag is read or written has to search under two names. The defaults class even documents the purge pair as "price and stock download", which shows the names had drifted away from their meaning.

I am keeping the canonical, descriptive constants and deleting the aliases, rather than going the other way. The canonical names already describe the values, and in the defaults class they are what the aliases point at. The alias group also mixes naming styles, with SCREAMING_CASE next to PascalCase, and keeping it would preserve that mix. For the same reason I am renaming PREFIX_PRIMARY_KEY to CacheKeyPrefix. That value is described as the common prefix of the plugin's cache keys, and the new name says exactly that. InstallDateStateKey is a literal rather than an alias, so it stays. In the plugin class I am also renaming the local purgeScheduleTask to priceQuantityScheduleTask, so the uninstall code matches what it deletes.

The important edge case is existing installations. The persisted schedule task Type strings, the state row names and the generic attribute prefix must be byte-identical before and after. Otherwise an upgraded store would get a duplicate task on reinstall, lose its backfill flag and re-run the backfill, or leave orphaned admin attributes behind at uninstall. The constants I switch to are the very values the aliases held, so the stored strings do not change. The install check on GetTaskByTypeAsync still finds previously inserted tasks.

Removing the constants breaks every remaining reference at compile time, which is useful: the compiler gives me the list. The settings controller needs the refresh-token, last-updated and task-type references switched. The schedule task's backfill check needs the same switch. So do the lifecycle and payment-queue tests, which seed or assert the backfill state row by name. Anything that builds cache keys from PREFIX_PRIMARY_KEY probably exists in other services too and still needs a look.

For tests, the existing lifecycle test already asserts that a state row named by the backfill key ends up "True" after install. Once it uses StateOrderSyncBackfillCompleted, it shows that the stored name did not change. The payment-queue test resets that flag to false and expects backfill to run from generic attributes, and it should keep passing unchanged in behaviour. Ideally one test also checks that installing twice leaves exactly one task of each type. That pins down that the type strings still match stored rows.